The event provider for the regular drop-down control's COM events is incomplete. It claims the drop-down events interface but does not provide that interface's events, so subscribing through the interface does not work. Its dispose path also relies on a cleanup routine that does not exist. Subscribers need to attach and detach every drop-down event (show label, image, screentip, action, selected item index and the rest) through the interface. Disposing the provider should disconnect every sink from the COM connection point and release it, so ribbon callbacks stop and the COM reference is freed.

The provider holds a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each sink helper carries an m_dwCookie from Advise. For each event there is a pair of ordinary methods, add_OnGetShowLabel/remove_OnGetShowLabel and so on, that manage those sinks. The dispose method ends with GC.SuppressFinalize(this) and, as in the sibling providers, probably calls a Finalize method just before it. Nothing in the class defines that method yet. The class also lists _IrxDropDownRegularEvents_Event as an interface but never implements its event members, so the type cannot satisfy that interface as it stands.

The missing cleanup is a small, self-contained routine. Inside lock(this) it returns at once if m_ConnectionPoint is already null. Otherwise it calls Unadvise for every sink helper's cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check and the clearing make a second dispose a no-op. I keep the name Finalize because the dispose path already calls it by that name. I am not adding a C# destructor here. This is an ordinary method, so it runs only when dispose calls it, not when the garbage collector does.

For the interface, I could rename the add_/remove_ methods into real event accessors. But they are already written and probably called elsewhere, so I leave them alone. I add explicit interface event declarations whose add and remove bodies just forward to the matching method. That means one line per event: OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnActionEvent and OnGetSelectedItemIndex. The delegate types must match the interface declarations exactly. I need to check the interface for any event beyond these, because the compiler will reject the class if one is missing.

The same gap exists in the gallery, toggle button and menu providers, and probably in other control providers too. Each needs the same pair of fixes with its own sink helper type and event set. The gallery adds description and item width and height, the toggle button adds description and pressed, and the menu adds description and size. Keeping the shape identical across them keeps the family easy to review. There is one edge case in the cleanup. If a remove_ method ends up clearing m_aEventSinkHelpers while the connection point stays set, the foreach would fail, so I should confirm the remove path keeps those two fields consistent.

A test should check that the provider can be used through the interface type. Subscribing to each event through that reference should reach the matching add_ method, and unsubscribing should reach the matching remove_ method. Disposing should Unadvise once per registered cookie and release the connection point. A second dispose should do nothing and not throw. Disposing a provider that never connected should also be harmless.